On the tiered-discount form, the Sort, Delete and Edit commands do nothing because their handlers are empty. Confirming the form hands the grid's table back, but none of the tiers are stored anywhere. The grid also shows decimal figures unformatted and lets the user type into the amount column, which should always be the count times the unit price. Users need these commands to work: sort the grid, delete the current row after a confirmation, and edit in place. Confirmed tiers should be saved to the tiered prices, keyed by goods code and dated today.

At present DoSort, DoDelete and DoEdit are empty bodies, so the toolbar actions on this form are dead. SetGrid is also empty, so the columns of grdBayGani keep whatever defaults they were built with. The confirm path has three branches, two of which close the form. One handles a current row that is missing or not newly added, and the other is the final else. Both simply set DtTakhfifat to the grid's DataSource and close the form. Nothing persists the tiers, so whatever the user builds is lost unless some caller does something with DtTakhfifat, and that still needs a look.

The command handlers are small. Sorting goes through grdBayGani.SetSort(). Delete takes GetCurrentDataRow(), returns if there is none, asks through EMessageBox with the row's Code in the text, and calls row.Delete() on Yes. Edit has no separate dialog because rows are edited in the grid itself. It opens the current cell with BeginEdit(true), but only when CurrentCell exists and is not ReadOnly. In SetGrid I turn off AutoGenerateColumns, apply the "N0" format to decimal columns, and make Mablagh read-only, since the amount is derived and should never be typed.

For saving, I write a KeepTiers method and call it in both closing branches, right after DtTakhfifat is assigned. The branch that rejects an empty or zero first column does not save. The tier description is built from the Az and Ta textboxes in grpTakhfifat, read through GetControlByName. I could write raw SQL the way parts of the form might, but a LinqDataBaseDataContext keeps it typed. For each row I look up GheymatCapillary by Code and insert one if none exists, which gives one row per goods code, upserted. Then I set Tarikh to PersianDate.TodayString, Sharh to the tier text, and copy the counts, unit, prices and price differences across. Decimal parsing goes through ToString().ToDecimal(). One SubmitChanges call at the end sends everything together.

Edge cases matter here. Rows deleted with the new Delete command that were not newly added stay in the table with RowState Deleted, and reading their fields would throw, so I skip them. Rows with a DBNull Code are skipped too. If DtTakhfifat is null, nothing is saved. A null numeric cell becomes an empty string before conversion, so ToDecimal has to accept that, and I should confirm it does. Convert.ToString on a null Vahed gives an empty string. Keying on Code alone means saving a second tier for the same goods overwrites the first, which fits the stated goal of one row per goods code.

A test should check that confirming with two rows for distinct codes creates two GheymatCapillary rows with today's date and the "از … تا …" description. Confirming again with changed prices should update those rows rather than duplicate them. A row deleted before confirming must not be written, and a null Code must be ignored. On the grid side, Mablagh should refuse edits, and DoEdit on it should do nothing.